The same "element not found" failure shows up in error reports under several different NCErrorCode names, and the names themselves mix naming styles. Reports, including the not-found entries the TXCare script reports, should use one consistent error code for a missing element, so the results are uniform and easy to filter.

In the TXCare script, both not-found paths build a fresh MethodResult holding an NCMethodResult with NCErrorCode.ELEMENT_NOT_FOUND plus the element or link address, then pass it to PythonTXCare.Report. The comment says this is deliberate: the report should show not-found rather than the service's own error codes. The trouble is the enum. Other code reports the same situation under ElementDoesNotExist, ObjectNotExist, ReferencedElementNotFoundException, NO_ELEMENT_FOUND_FOR_UNIKEY and PIM_MISSING. The names are also a mix of UPPER_SNAKE and PascalCase.

I am consolidating on camelCase names, so the missing-element case becomes elementNotFound everywhere, and other codes get the same treatment, for example unknownException. For this file, only the two enum references change. The addresses and the report arguments stay as they are. Since the old names are going away, every other use across the project needs updating, or the build breaks. A test should confirm that a lookup of an unknown address reports elementNotFound with that address.